The waving animation script has leftover clutter. It imports namespaces and an alias it never uses, and it builds a new vector from the components of one it already holds. The script should be tidied to match the cleanup happening across the UI scripts, without any change in behaviour.

Each frame, the update code nudges wav.x up and wav.y down by a random step scaled by maxdist and Time.deltaTime. It then passes "_WaveAndDistance" to the renderer's material, copying wav.x, wav.y, wav.z and wav.w into a fresh Vector4. Since wav exposes all four components, it is probably already a Vector4, so it can go straight to SetVector. I'll confirm its declared type first. If it is something else, the direct call could still compile through an implicit conversion, and I'd need to check that this keeps the same values.

The System.Runtime.CompilerServices import and the Object alias for UnityEngine.Object look unused, but I need to check that nothing in the rest of the file relies on the alias. System must stay for [Serializable]. UnityEngine.Random keeps its qualifier because System.Random would make the bare name ambiguous. A test should show that the script compiles and the material still gets the same wave vector each frame.